Sector add and update audits written from this portal page do not record where the action came from. Other sector pages already pass "Portal" as the origin when they call addSystemAudit. These two calls should record the same origin, so the audit log can attribute sector creation and sector updates to the portal, just as it does for activation and deactivation.

Right now, when a sector is added or updated, this page calls TimeTrackLogic.Logic.Core.addSystemAudit with the audit id, the four localized descriptions (x1 to x4) and the current user's IdUsers. The insert branch uses the id ending in 5 and the update branch uses the one ending in 7. Neither call passes an origin. The sector management page's enable and disable audits already pass "Portal" as a trailing argument, so addSystemAudit evidently accepts an origin there. Leaving it out here probably means these entries fall back to some default origin, or to none. I want the origin to be consistent across every sector audit written from the portal.

The fix is to append "Portal" to both calls and keep the audit ids and descriptions as they are. The two ids still differ only in their last digit, and I must not swap them while editing. I should check that no other addSystemAudit caller in this file or in nearby portal pages still omits the origin, and whether the overload without an origin is still needed. A test should add one sector and update another, then assert that each audit row carries origin "Portal" with its own id.